When an irregular-norm case is detected and a driving break was not kept, the finding that gets reported is of a class with an unreadable name. Anyone reading reports, logs or code can't tell what kind of finding it is. Give this finding type a descriptive name that says it is an AETR irregular driving-break violation.

Right now, the check increments `ReportCount` and then, when `IsIrregularNorm(data, state)` is true, builds a finding and passes it to `norm.덷(context, data, ...)`, then returns. That finding is a `덳.뎱`, a subclass of `돖.AetrFinding`. It takes a start and end taken from two change points, a duration and a break-minutes value, and it also has a parameterless constructor. The name `뎱` says nothing about what the finding means. If the type name ever shows up in reports or serialized output, it carries no meaning there either.

I'll rename the class to `AetrIrregularDrivingBreakNotKept` and rename both constructors to match. The construction site in the `돖` namespace needs the same update. The fields and the base-class calls stay as they are, so behaviour doesn't change. I'm renaming only this class, not the surrounding members, to keep the scope narrow. Anything that refers to the type by name, such as serialization, type-name mapping or reflection, probably still needs a look. A test should confirm that an irregular-norm case produces a finding of the renamed type with the same start, end, duration and break minutes as before.